Converting 24-bit images can fail when the pixel buffer's length is not a multiple of three: the BGR-to-RGB swap reads past the end of the buffer. Also, a newly constructed converter leaves its colour space and resample operation unset. Conversion should complete cleanly from a known starting state.

In the 24-bit branch the swap loop steps through the buffer three bytes at a time. It exchanges buffer[i] and buffer[i+2] for as long as i is below lengthRes. If lengthRes is not a multiple of three, the last pass starts one or two bytes before the end, and buffer[i+2] falls outside the valid data. That either throws an index exception or touches bytes beyond lengthRes. I want the loop condition to require that a whole triplet fits, i + 2 < lengthRes, so any trailing partial pixel is left alone. I prefer this to rounding lengthRes down, because it keeps the fix local and needs no new variable. A test should feed a buffer whose length leaves a remainder of one and of two. It should check that the call does not throw, that the full triplets are swapped, and that the trailing bytes are unchanged.

Separately, the constructor sizes channelDepths but never sets colorSpace or resampleOperation. I'll initialise colorSpace to an RGB ImGearColorSpace and resampleOperation to null explicitly, so later code starts from a defined state. The grayscale paths below may override the colour space, and that still needs a look.